In the multiplayer test scene, fights are missing two things. Players cannot pinch-zoom the fight camera the way they can in a campaign fight. The hot-seat and test-fight sides also come into battle with no spells or cards, because nothing fills in their FightPropertiesNPC lists. The test scene should match campaign fights on both points, so that zoom and card play can be tried out there.

Right now Build calls Persistent.Settings and then goes straight on to the game master and the LanguageManager. The scene has no CameraSettings of its own, and the loader spawns no other one, so the fight camera profiles keep their defaults and zoom stays off. The fix is to add a CameraSettings object in Build. Both fightCamera and fightSquareCamera get a CameraProperties with allowPlayerZoom set from the same flag the campaign level uses, so the two paths stay in step. In the campaign level I patch the CameraSettings that already exists, but here I have to create one. BuildArena's result is currently thrown away. I need to keep it, because its Effects database is what turns spell and card names into objects.

For spells and cards, I take the lookup loop out of FightNpc and make it a shared helper, SpellsAndCards. It is null-safe on the database, so FightNpc keeps its current behaviour when arena is null. I then call it for the four holders under HotSeatsData and FightTests. GameObject.Find assumes those holders already exist and carry FightPropertiesNPC, which I should confirm. A name the database does not know is skipped rather than added as null. A test should check that HotSeatPlayer1's "Strength" card ends up in availableCards and that both camera profiles allow zoom.